The shared live transcription settings object is named `cpLiveSchema`. The prefix is unclear, and the name no longer fits, since the same settings configure both the microphone and the speaker clients. It should get a plain, descriptive name so the setup code reads clearly and is easier to maintain.

Today a single LiveSchema instance, `cpLiveSchema`, holds the Deepgram model, the "en-US" language and the other options. The same instance is passed to both `micClient.Connect` and `spkClient.Connect` after the Deepgram libraries are initialized. The "cp" prefix is unclear and hints at something specific to one client, when the object is really shared. Naming it `liveSchema` says what it is without suggesting that it belongs to either stream.

This is a local rename only, so behavior stays the same. The declaration and the two Connect calls are the references I know of, but I still need to search the method in case the name appears anywhere else. I'm keeping one shared instance rather than splitting it into separate mic and speaker schemas: both clients use identical settings, and splitting would add duplication with no gain. No new test is needed. An existing build, plus a check that both clients still connect with the same settings, is enough.